When a promotion program is opened by its ID for editing, the promotion editors show a freshly generated code and the current time instead of the program's own stored code and dates. Saving then overwrites the program's identity. This affects the accumulated-spending editor and both time-based editors. Editing an existing program should show its stored code and dates and keep them when it is saved again.

In each promotion editor, the header loading only reads the stored ChuongTrinhKhuyenMai when _ChuongTrinhKhuyenMaiID is set and _EditState == EditState.Saved. The comments say outright that only the VIEW path, meaning the constructor taking a program object, reaches that branch. A form opened by ID gets EDIT state and falls into the else branch, which assigns a generated code, the current creation time and empty dates. Those values are then saved over the real ones. I'm changing the condition to _EditState != EditState.CreatingNew in all three editors. That way any stored program, in either VIEW or EDIT state, loads its header, and only a genuinely new program gets the defaults. I prefer this to listing the allowed states, because it states the real rule: only new programs get new values. Any further states probably belong with the stored ones. The comments need rewording to match.

Tests should open the saved program with the ID constructor in the accumulated-spending editor and in FrmEditKhuyenMaiTheoThoiGian and its _Simple variant. Each test should check that txtMa shows the stored code, that btnSave reports no errors, and that the database row for that ID still carries the same Ma.